When the loopback streaming and step-sine tests fail, they show only a short "substring not found" message. The driver's full output, including its Feedback lines, never reaches the report, so a failure cannot be diagnosed from the run alone. Reading the EVENT counts also depends on the line starting exactly as expected, which is fragile if output is interleaved. The setup code that edits the XML settings is long and repetitive, and it sets a recording format even when no recording is requested. I want clearer failure output, sturdier count parsing and tighter setup, with the same coverage.

Right now the two helpers that check driver output use Assert.Contains. Setup checks for "END: Execution Finished." after Select_Device, and RunTest checks for the "test finished" line. When either check fails, xUnit prints a clipped string, and the Feedback messages the driver wrote are gone. Those messages are the only clue to why the engine stopped early. I will use Assert.True(output.Contains(...), output) so the whole captured output becomes the failure message. RunTest also spells out the finish line twice, once per mode. I can share the suffix " test finished.\nEND: Execution Finished." and keep only the mode prefix ("INFO: Waveform streaming" or "INFO: Step sine") in the conditional. The expected text stays the same.

Events splits the output on '\n', takes the first line that starts with "EVENT name ", and parses the third space-separated token. This works only if the EVENT line starts at a line boundary, and I would rather not rely on that when event handlers and Console writes may interleave. A regex on "EVENT " + name + " (\d+)" finds the count anywhere and also ignores any trailing carriage return. A missing event still counts as zero. One catch: the name is not anchored on the left, so "CPB" could match inside "EVENT CPBSynthesis"? It cannot, because the pattern needs a space right after the name, and "CPB" is followed by "Synthesis" there. The existing names stay unambiguous.

In the driver source, the AverageUpdated handler counts an "Average" event, but nothing in this file reads that count. I am dropping it to keep the driver short. It is probably harmless either way, but I should check that no other test reads the Average count from this driver's output.

The XML edits are a long run of c.Element(x).Value = y assignments. A small Set(XElement, params string[] nameValues) helper that takes name/value pairs collapses each block to between one and four lines. The output-channel comment moves onto the Edit call. It warns that output 2 plays a sine and the waveform test has to leave it out. The channel logic stays the same: channel 0 gets WaveformStreaming or Step, the rest get Sine, and IsActive is true for channel 0, or for every channel in wave mode. Set throws a NullReferenceException on a misspelled element, the same as the current code does.

One real behaviour change comes from the test-settings root edit. Today, in wave mode, RecordingFileFormatType is always written as recording ?? "WAV", even when Recording is false. I will write that format only when recording is non-null, and leave the file's existing value otherwise. The format only matters when recording is on, so the WAV fallback was noise. Moving the check outside the wave branch also lets a step-sine caller pass a recording format, which is probably the intent. But in step mode the Recording flag is not turned on, so I need to check that the Step Sine settings file has a TimeDataRecordingSettings element. If it does not, a non-null recording in step mode will throw. Current callers should be reviewed for that.

The class summary comment also gets tightened. It should still state the 0.1 V rms level, the 1500 Hz and 1/3/5 kHz signals, input 1 referencing Generator 1 with input 2 silent, and the 1 V/V loopback at 3.5 V VMax. To verify, I will run both test families and confirm they still pass: exactly one TestResults event and a positive TimeData count. I will also force a failure once, for example by breaking the device index, to confirm the full driver output appears in the assertion message.